Under Mono, closing the Set-ups/Pay-offs dialog with Done, or with either "go to payoff/setup scene" jump, leaves the movie board disabled. After the dialog goes away the board no longer responds to input. The dialog must end in a way that gives the board back its input on Mono as well as on .NET. The instance has to stay alive afterwards so the caller can still read which scene card to jump to. Preferences should not be saved on these exits, just as today.

Right now cmdDone_Click, mnuSetupGotoPayoff_Click and the payoff-list counterpart all end the dialog with Me.Hide(). The intent is clear from the doc comments. Hiding keeps the form instance alive, so mnGoToSceneCardID (read through GoToSceneID) stays readable after ShowDialog returns. It also skips FormClosing, so SavePreferences does not run. The trouble is that this form is shown modally. Under Mono, a modal dialog ended by Hide() does not properly leave the modal loop and does not re-enable its owner, so the board stays disabled.

The standard way to end a modal dialog is to set DialogResult. For a form shown with ShowDialog, that ends the modal loop and hides the form without disposing it, which is exactly the lifetime Hide() was being used for, and it should give Mono's modal bookkeeping what it expects. I'm choosing Cancel for all three exits. I don't want to call Close(), because that goes through FormClosing and, depending on the caller, could dispose the form before the result is read. Whether FormClosing fires on a DialogResult exit under each runtime is something I still need to check against SavePreferences. The go-to paths keep their guard: a 0 in hidden column 4 sets nothing and leaves the dialog open. The doc comments need updating so they describe ending the dialog rather than hiding it.

The callers on the board still need a look. They scan the setup and payoff tables and open the dialog from within the scan, and rows the dialog deleted can be Detached as well as Deleted, so those scans should skip both. They should also stop searching once they find the one card that carries the ID. A test should open the dialog from a card's set-up/pay-off button, click Done or a go-to item, and then check two things: the board is enabled again, and the go-to scene ID is returned.